Several names in the item animation and nearby UI scripts are misspelled or misleading. The rotating item uses "rotation_corner_money" for what is just its rotation angle. Elsewhere "Couratine", "Cleacked" and the enum "Autoborber" appear. These make the code hard to read and search. I want clear, correctly spelled names with no change in behaviour.

In Ani_Item, while isMoving is true, the Z rotation value drops by a fixed step each frame and is applied through Quaternion.Euler. The item rises until y passes 1.4. A later method raises the step to 15. The two fields doing this are called rotation_corner_money and rotation_corner_money_step, which say nothing about their role. I'm renaming them to rotation_angle and rotation_angle_step. Both are private, so only this class uses them and the rename stays local. The arithmetic, the 5.0 default and the 15 override all keep their values.

I'm doing the same kind of cleanup in the sibling scripts in one pass, so the project doesn't end up half fixed. Some of those names are public. isCouratineGo becomes isCoroutineGo, and the Autoborber enum becomes Border, which Main references by name, so every caller needs updating. I still need to search for other setters of isCoroutineGo, probably the snap coroutines. Serialized public fields, such as me_autoborder's type, may need their scene data rechecked. No test can show the difference. The check is that the project compiles, the item still spins and rises the same way, and taps and drags still work.